The form-field classes use member names that say nothing about what they do. The property that holds the root of a field's dictionary hierarchy is called ClearBuilder. The overrides that load a field from FDF and XFDF import data are called TogglePlugin and HideWindow. Several parameters and private fields carry similarly unrelated names, such as activeContainer. Anyone reading or maintaining the import logic in the radio-button field and its siblings gets misled. I want these members renamed to reflect their real roles, with no change in behavior.

In the radio-button field, both constructors assign the result of FormFieldHelper.SplitQualifiedName(FieldDictionary) to ClearBuilder. The loading constructor does this only when isRoot is true. ClearBuilder is just the getter and setter over PdfField's private dictionary that sits behind MergeResource, so a name that reflects the hierarchy root fits it. TogglePlugin takes an FdfField. It lifts ReadOnly, sets SelectForm from the value, with a leading character skipped via skipCount in some cases. It then restores ReadOnly, calls the base, and applies flags. HideWindow takes a FormFieldValueNode from XFDF. I'm renaming these to HierarchyRoot, ImportFdfField and ImportXfdfField.

These are overrides of virtual members on PdfField, so a rename here alone won't compile. The base declarations have to change, and so does every override in the sibling field classes: list box, combo/choice, checkbox, text and so on. Every call site that dispatches import data, probably in the form or FDF/XFDF import code, needs updating as well, and those still need a look. While I'm in PdfField I'll also give the private fields meaningful names, such as fieldDictionary, widgets, fieldType and the four JavaScript action slots, and fix misleading parameter names. I'm renaming rather than adding forwarding aliases because the members are internal, so there is no public API to preserve.

Nothing about logic should move. The ReadOnly save and restore order, the base call position, and the flag handling stay exactly as they are. Existing tests that import FDF and XFDF into radio-button and other fields, and that check values, read-only state and flags, should pass unchanged. A build check is the main guard against a missed override.